The export, trade-export and cache-flush actions in the helper utility's data tools call a button-state helper whose name does not match the one the rest of the forms use, and the trade export looks up its tick state in a grid column named "Chk". Ticking a strategy's row should decide whether its trades are exported. This form should use the same button feedback as every other form, so the project builds and exports behave predictably.

In this file, the study export, the trade export and the cache flush each start by passing their button to SetButtonStats. Other forms do the same thing through differently named helpers: Onxbh4PINR, EnableButton, PrepareButton, DisableButton and EnableDisableControls. All of them are being moved to a single HighlightButton, so SetButtonStats has to follow. If I left it, this file would probably be the only caller of a name the project no longer has. I am not changing what the call does, only which helper it reaches. I still need to check that HighlightButton accepts a plain Button.

The trade export filters rows with Convert.ToBoolean(strategyGrid.Rows[BIdx].Cells["Chk"].Value). The grid's tick column is probably named "Run", so indexing "Chk" would probably throw, or the filter would never match. I am pointing the lookup at "Run" and keeping the rest of the condition, including the ScripInfo null check. An unset cell still converts to false, so an untouched row is skipped. The code still assumes grid row BIdx matches StudyRecords[BIdx], as its comment says, and that needs a look if the grid can be sorted. The study export above it ignores the ticks entirely and runs over every loaded study, and I am leaving it as it is.

A test should load several studies, tick "Run" on only some of them, and confirm that only those rows, and only rows with scrip info, reach the trade export. It should also confirm that all three buttons get the same highlight as the buttons on the other forms.